On a machine with more than one monitor, the video recorder always captures the primary screen. It ignores the screen the user picks in the options for ordinary video recordings, and the separate screen picked for call recordings. Recordings should capture the chosen screen. A call's video should use its own chosen screen only when it records a full screen with a codec of its own. Otherwise it keeps to the primary screen. This needs a test on a two-screen display.

Today the recording model writes a VideoRecordingTask to a .task file with the framing, trial state and window handle. It carries nothing about which screen to capture, so the video process opens libVLC's screen capture with no area, and that gives the primary screen. Both ScreenIndex and SelectedScreenForSkype are stored in settings but never reach the recorder. There is also a mismatch: SelectedScreenForSkype defaults to -1, while the options page starts at "Screen #0 (Primary)". I change that default to 0.

I put a ScreenIndex on the task, defaulting to -1, and number it as Screen.AllScreens does. The video side turns it into screen-left/top/width/height options from that screen's bounds. Any index that is negative or out of range falls back to the primary screen, so a monitor unplugged since the setting was saved still records something. I don't pass raw coordinates in the task, because the settings hold an index and the task file should stay small. For a call, the model sends SelectedScreenForSkype only when advanced MP4 settings are on, the Skype resolution level is 5 (full screen) and the Skype codec is not "Embedded". In every other case it sends -1. A non-call recording passes ScreenIndex straight through.

The test should pin each case by the captured frame size, read with ffprobe from the last history record's video. The test display has two screens of different sizes, so the size tells them apart. It should check index 1 and then -1 for a plain recording, and then a call with the full-screen Xvid settings against the same call with the Embedded codec.